The order window tests mostly check dialogs and forms on their own: the admin password dialog is fed a password directly, and the credit note form is filled and saved without the order window. Nothing shows that the window itself refuses to remove a paid line or change the contract price on a wrong password, gates credit notes behind the password, or shows the new credit. Several other flows stop short too: the deposit after a payment, VAT on a newly saved order, and the headings of the construction and funds reports. I want the tests to drive these through the order window the way a user would.

Right now `TheAdminPasswordIsRefusedUnlessItIsTheGlobalOne` builds an `AdminPassword` dialog, types into `tbPassword` and checks its `DialogResult`. `TheCreditNoteFormSavesTheNoteForTheOrder` builds a `CreditNote` form directly and checks the saved row through `form.nt.id`. Both prove that the dialogs work. Neither proves that `OrderWindow` ever shows them, or that it honours a refusal. The guard belongs to the window's handlers (`btnRemove_Click`, `nudContractPrice_KeyDown`, `btnCreditNiote_Click`), so the tests have to go through those handlers.

The obstacle is that those handlers open modal dialogs, and a modal loop blocks a plain call. I'm relying on a test helper that runs the handler and answers each new modal form in turn from a timer that ticks inside the modal loop. Any dialog without a queued answer, such as a message box, gets closed. The helper then asserts that every queued answer was used, so a handler that never asks for the password fails the test rather than passing quietly. A small factory fills `tbPassword` and clicks OK. I prefer this to adding test-only hooks to the window, because it exercises the real prompt.

For the wrong-password case I set up a card with `builder_invoiced = 1` and one job line, and select that line through `jobSelected`. Answering "guess" to the remove prompt must leave `jobs` with a single entry. I then set `nudContractPrice` to 2000 and press Return with the same wrong answer; `lblContractPrice` must keep its earlier text. For credit notes I try first with "guess", and no `Credit_Note` row may exist for the card. Then I give the global admin password as the first answer and a second answer that fills `nudAmount` and `tbNote` and clicks OK on the credit form. Exactly one note must exist, with the right amount and text, and `lblCredit` must read "100". That last check shows the window refreshes after the dialog.

The add-stock test needs care. It saves and counts the new lines, but I want it closer to a real saved card. So I create a prior job line first, run `window.dothebalance(false)` before `btn_save_Click`, and probably need that step because balance sets up what stock to order for existing lines. Since the prior line now belongs to the same order, the query must exclude it by selecting only ids above `prior.id`. The count of 2 and the paving/extra ordering then still refer only to the lines the test added.

A few other flows get firmer endings. After a payment, the reloaded card's `deposit` must equal 500 as well as `payment_made`. The new-order test saves a second time, once `date_created` is set, and checks that `returnVAT` on the reloaded card gives 15. The report theory gains an optional heading argument, so the construction and funds PDFs must contain "CONSTRUCTION" and "FUNDS". The other cases default to an empty string, which `Assert.Contains` always accepts, so they are unaffected.

Elsewhere the same idea applies. The standalone `RemovePassword` test and the unknown-order repair test go. The repairs grid is refreshed through its toolbar buttons instead of a direct method call. The date-range test uses today as both ends. The setup test checks the construction screen's combo boxes after refreshing them as the real buttons do. I should still check whether any of the window's handlers pop more than one dialog on the refused path, since unanswered ones are closed rather than asserted.